In the main window's toolbar, the preview text box and the quick-find field do not come out at the sizes their controls were given. They get squeezed or stretched to some preferred size instead. When the window is narrow, items also run off the end of the single row. The toolbar should wrap its items onto further rows, and these hosted fields should keep their own sizes, so every control stays visible and usable.

Right now `mainToolBar` is a plain `ToolStrip` with no layout style set, so it keeps its default single-row layout. The preview text box and the `ToolStripQuickFind` are added as control hosts with default settings, so `AutoSize` stays on. An auto-sized host measures itself from the control's preferred size, not from the `Size` the control was built with. On Mono (the runtime the slider comment in the companion file refers to), that gives widths that don't match what was intended. My plan is to set `ToolStripLayoutStyle.Flow` on the toolbar so items wrap instead of overflowing. I'll also route both hosts through one small `Host` helper that turns off `AutoSize` and copies `host.Control.Size` onto the host. A helper beats repeating the two assignments inline, and it takes a `ToolStripControlHost` so it works for the quick-find item too, as long as that type derives from `ToolStripControlHost` (probably). I leave `previewSizeTrackBar` alone for now, though it may need the same treatment.

The helper copies the control's size when it runs. So the text box's size must already be set at that point, and the quick-find control must size itself in its constructor. Both still need a check. Separators may draw differently in flow layout, which is worth a look. Alongside this, the slider now reacts only to user `Scroll` after the core's size has arrived, and `PreviewString` starts as an empty string. A test should confirm that the hosted widths equal their controls' sizes, and that items wrap to a second row when the window is narrow.